Several comments and XML doc summaries in the connection classes say "PelriMex" where they mean variable IDs. Examples are "PelriMex 1 to 85 are used" and "Several PelriMex reuse the same label". This makes the docs for GetDataCount, VariableName and IsActive confusing to anyone working out how input IDs map to labels and active states. They should read "IDs" throughout.

In this class, the doc summaries on the LateralTorsionBucklingAlphaLTFactorType property, GetDataCount, VariableName and IsActive all refer to the numbered input slots as "PelriMex". The code around them only talks about integer IDs: VariableName(int ID), IsActive(int ID), and "ID" in the same sentences. So the odd plural is a wording error. It is unclear where it comes from, and it hides what the text means. The same word appears in the other connection classes in both the ENConnectionDesign and AISCConnectionDesign namespaces, in constructor comments, GetDataCount, VariableName, HasError and IsActive. It has to be fixed everywhere in one sweep, or readers will keep meeting both terms.

I'm replacing "PelriMex" with "IDs" word for word and leaving the numbers and the rest of each sentence alone. That keeps the change to wording only. I'm not checking here whether each quoted number is right. In one ENConnectionDesign class, the constructor comment names alpha_LT IDs 35 and 36, while the property doc here says 36 and 37. That mismatch still needs a look against the IsActive cases, but it is a separate fix. This touches only comments and doc text, so nothing at runtime changes and there is no behaviour to test. The one check worth doing is a search of the solution afterwards to confirm no "PelriMex" remains.